In the 3D viewer, the numbered-axes model ("番号付きAxes") does not draw anything. Turning on the axes display shows no axes for this style. The viewer should draw the X, Y and Z axes with tick numbers, all starting from the origin corner of the model box. The lines should use the configured scale colour. The Z scale should match the clipped height range. When the axes display setting is off, nothing should be drawn.

Right now the numbered-axes class only stores the OpenGL wrapper and the data in its constructor, and it has no drawing. The sibling Axes model is getting a render that picks outline edges through Module1.ChooseAxis and converts between display and unscaled coordinates. This numbered variant is simpler: all three axes start from the fixed corner at ModelXMin, ModelYMin and ModelZMin. I pass that corner and each axis's far end to DrawAxisLine. That means I need none of the edge-selection code or the OptimizeAxisRange/UniformAxisRange conversions. I scale the Z coordinates by DisplayRatioZ myself, the same way the scale-line and colour-guide renders do. I still need to check whether DrawAxisLine also applies the ratio, since the sibling's comment suggests it does. If it does, Z would be scaled twice here.

The X and Y lengths come from ModelData.XSize and YSize. The Z length is ClippedZSizeNM / ZSizeNM × ZSize, so the numbers follow the clipping. That division assumes ZSizeNM is non-zero, and I should check that. I return early when D3DispAxes is false. Strict colour lighting stays on during the draw, and texturing is turned off with 0x0DE1 (GL_TEXTURE_2D). A finally block turns lighting back off even if a draw call throws. Point3D and Axis need the MiraTo.D2Model.Roi using. A test should check that nothing is drawn when the flag is off. It should also check that the three lines share the origin and that the Z length follows the clipped range.